The dispenser lookup by internal number (ObtenerDispenserPorNumeroInterno) answers without any token check, unlike the other dispenser search endpoints. It should require the same dispenser-search permission so that only authorized users can read dispenser details. The tests should reflect that requirement.

In the Dispensers controller, ObtenerDispenserPorNumeroInterno is a plain HttpGet action with no TokenValidation attribute. It therefore returns dispenser data to any caller, and the test relies on that by calling it with a null user. Neighbouring calls in the same test, such as BusquedaRapida and ObtenerDispensers, go through admin. The fix is to mark the action with TokenValidation("DISPENSERS_BUSCAR"). That is probably the permission the other search actions use, but I still need to confirm it. Reusing the existing attribute and permission name is better than inventing a new permission or checking the token inside the method body.

Once the endpoint is protected, the test call with null would no longer get dispensersResult back. So the test has to pass admin, and it should still assert that the serial number for numero=11 is SN-11. A test could also check that an anonymous request is now rejected. Other callers of this endpoint, such as front-end scripts, probably need a look to make sure they send a token.